The managed wrapper class for the log-report engine cannot yet be created or used. It has fields for the native engine and its callbacks, and a clean-up method, but it has no constructor and no way to read the tool settings, run the log report, or make the focus-undo archive. The WPF tool and its tests need the wrapper to build the log zip, report progress and show the settings.

The wrapper holds a pointer to the native-side DorroVik engine and keeps references to the console and progress delegates. Nothing creates that engine or hands its function pointers over yet. I'll add a constructor that allocates a DorroVik in unmanaged memory with Marshal.AllocHGlobal and calls Construct, which zeroes both pointers. It then wires Console.WriteLine through a native-facing delegate and passes that delegate's function pointer to SetConsoleFuncPtr. SetProgressCallbackFunction does the same for the WPF progress callback. Both the managed delegate and the bridging delegate have to be stored in fields, because otherwise the GC could collect them while the engine still holds their pointers. CleanPointers presumably frees them later, and I should check that it also releases the AllocHGlobal block.

The other three methods just forward to the engine. GetVariousToolSettingsAsXml returns "" when the settings file is missing. The RunLoggingTools and MakeFocusUndoFilesArchive calls let DorroVikCLException propagate, and RunLoggingToolAsync, now in its own file, catches it. Tests should check several things. The zip entries keep their sub-folder paths. Progress ends at 100 only after clean-up has finished. Clean-up deletes the log files. A missing log folder or an empty focus-undo folder sets result to false with the message. The focus-undo archive is skipped when its file name is empty.